The FlexCube module access and driver refer to pump states, pump execution modes and valve switch positions by names that the business-object enums do not define. Examples are SolventValveSwitching, PumpOn, BYPASS and OneToNumberOfPositions. Those call sites fail to compile or to map correctly. The enums should accept those names as aliases of the existing members, without changing current values.

The pump state enum currently ends with Initializing, Busy and Locked. PumpExecutionEnum has None, PumOnForTime and PumpOnForVolume. The two switch-position enums have members such as UseCurrentPos, RestoreHomePos, IncreasePos, DecreasePos and PositionValueSpecified. The module access and driver use different vocabulary, and those names probably follow the firmware codes. SolventValveSwitching, PumpIntializing and InvalidMethod are examples. For the position enums, the comments give the firmware codes as 0, -2, -N and a position for the method and timetable switch, and 0, -1, -2, -N and a position after the run. The misspellings PumOnForTime, an existing enum member, and PumpIntializing, a name the module access uses, are kept as they are.

A separate translation layer would be one option. Instead I add alias members that assign the existing members. The underlying integers, serialization and comparisons stay the same, and both spellings compile. Some aliases collapse, such as Off, NONE and UseCurrentPos, and ToString or Enum.GetName may return either name for a shared value. Any code that formats these enums probably needs a look. Other enums get matching aliases: the pump and lock states, the LCBaseBO Off/Auto/UseSelected enum, and ModuleEventTypeEnum. A test should check that each alias has the same value as its target, for example BYPASS equals IncreasePos and PumpOn equals PumOnForTime. It should also check that the original members keep their values.